Every data-access routine in rw.dll hardcodes a 120-second command timeout on its OleDbCommand objects. Slow reports and large queries sometimes need a different limit. The timeout should be set in one shared place so it can be adjusted once and apply consistently everywhere, instead of editing dozens of copies.

Today each method opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand and assigns CommandTimeout = 120 before ExecuteReader. That literal is repeated across many classes, including both reader methods here, helpers like GetCommand, and object-initializer forms. So changing the timeout means finding and editing every copy, and any copy that gets missed leaves queries behaving differently. The fix is a single value on pub, which these files already use for sdr_sql and err. I'll add pub.COMMAND_TIMEOUT and point every assignment at it instead of the literal. I keep it at 120 seconds so nothing behaves differently yet.

A shared constant is better than adding a timeout parameter to each method, because that would ripple through every caller for no gain. CommandTimeout is in seconds, as the existing comment says, and the new value must be too. Some methods count the reader and then re-execute the command, so both executions pick up the same value without extra work. I still need to sweep the remaining files for any leftover 120. A test should check that commands built through paths such as GetCommand carry pub.COMMAND_TIMEOUT and that it equals 120.